The start test for the main window under Mono/Xvfb only checks where the window sat right after it loaded. The shared test base records that position on purpose, because the window is later moved. That hides a real defect. With the taskbar icon turned off (OnTask=False), the window should stay exactly at the saved location, and there should be only one window with the application's title on screen, not a leftover duplicate. The test should check the window's real final position and its single presence, so any regression shows up.

Right now FormTest.Start stores f.Location in LoadedAt straight after f.Show(), before Pump(300). The comment there says Mono under Xvfb moves the window made from the test thread later on. J01 then compares LoadedAt with (40, 30) from the ini. That only proves Form1_Load placed the window correctly. It says nothing about where the window ends up once the message loop has run. The scenario here sets OnTask=False. Hiding the taskbar icon probably rebuilds the native window under Mono, which can move it or leave a second top-level window behind. This is the behaviour the workaround has been hiding, so the test should describe what the user sees.

I will drop LoadedAt and its comment from FormTest. J01 will assert f.Location after Start() has pumped and waited. Other tests may still read LoadedAt, which still needs a look before I remove the field.

The position alone cannot catch a ghost window, because f only knows its own handle. So I will ask the X server directly. Small libX11 declarations are enough: XOpenDisplay, XDefaultRootWindow, XQueryTree, XFetchName and XCloseDisplay. A helper walks the root window's children and counts those whose name equals f.Text. The test then expects exactly 1. Reading the children array with Marshal.ReadIntPtr at i * IntPtr.Size keeps it correct on 64-bit. XFetchName returns zero for unnamed windows, so those are skipped before any string conversion.

This depends on the environment. Under bare Xvfb with no window manager, top-level windows are direct children of root. A reparenting window manager would nest them inside frames, and the count would drop to 0. XOpenDisplay also needs DISPLAY to be set, which the Xvfb run already provides. Any unrelated window with the same title would inflate the count, but that is unlikely for this app. The test should pin down three things: the final location equals (40, 30), exactly one window carries the title, and the existing size, opacity and TopMost checks still pass.